The KingbaseES mapper that turns an OnlineJob exercise row into an Online_e_Exercise stores each column position in a one- or two-letter local, running from i through z and then aa to af. Reading the method, you can't tell which variable belongs to which column without tracing back to its GetOrdinal call. That makes it easy to pass the wrong position to a getter during edits, and slow to review. Each local should say which column it holds. Mapping behaviour must stay exactly the same: same columns, same getters, same null handling.

KingbaseESOnline_e_ExerciseFromDataReader builds an Online_e_Exercise from an OdbcDataReader one column at a time. For each column it looks up the position with GetOrdinal by column name and keeps it in a local. It checks IsDBNull on that position and, if the value is not null, assigns the property with a typed getter: GetGuid, GetString, GetInt32 or GetDateTime. PassScore is the exception. It goes through Convert.ToSingle on GetValue, so whatever numeric type the driver returns is narrowed to float. The locals are named i, j, k and so on through z, then aa through af. That covers twenty-four columns, from ExerciseId to RuleID.

The problem is only readability, but in this kind of method it matters. Each position is used three times: in the null check, in the getter, and implicitly by the column name. With letter names, a copy-paste slip such as checking x but reading y compiles cleanly and quietly maps the wrong column. The blank lines scattered between a GetOrdinal and its null check make the pairing harder to follow. Naming each local after its column makes the three uses line up at a glance. A mismatch then looks wrong on sight.

I'll use the ordinal prefix followed by the column name: ordinalExerciseId, ordinalExerciseName, ordinalPassScore, and so on. That way each local sorts and reads next to the string it came from. I considered two alternatives. One is to inline reader.GetOrdinal into each call. That would look up the name twice per column, and the lines would get longer. The other is a small generic helper that reads a nullable column. That changes how values are fetched and would need its own testing, which is more than a rename should carry. The same naming cleanup is going on in other reader-mapping methods in the data-access layer. Those use a column-name-plus-Ordinal or column-name-plus-Index style. Here I'm keeping the prefix form for this method and spelling each name out in full.

Edge cases are about keeping behaviour identical rather than new logic. Every GetOrdinal string, every getter and every IsDBNull guard stays as it is. The PassScore path through Convert.ToSingle and its explanatory comment stay unchanged. The column strings stay exact, including "CreatorId" and "CourseID". The local for CreatorId will be spelled ordinalCreatorID, which doesn't affect anything because only the string passed to GetOrdinal reaches the reader. I need to make sure no new name shadows a field or parameter. The method takes only reader and declares ExerciseEntity, so ordinal-prefixed names are clear. I also need to confirm each renamed local appears in exactly its own three places and nowhere else.

Nothing outside the method has to change. The locals are private to the method, and the signature and return value are untouched. Callers that pass a reader and get back an Online_e_Exercise see no difference. The blank-line layout can stay. This is a rename, not a reformat, and leaving it keeps the change easy to check line against line.

A test should pin down that mapping is unchanged. Feed the method a reader row with every column populated, and assert that each property equals its source value. That includes PassScore arriving as a float from a non-float numeric. Then feed a row where every column is null, and assert that each property keeps its default. The fully populated row is the one most likely to expose a swapped ordinal. A mix of null and non-null columns in alternating positions would also catch any pairing mistake.